The FTP login the updater and the environment screen's update check use is written into their source. The tests must repeat each program's own user name to match it. The login should come from configuration, so it can change without a rebuild and tests can supply their own.

Today the ZenriMex FTP class and NorteVel's UpdateProgram each carry a literal user name and password. Only FtpServer is read from AppSettings. So the test helper StartFtpServer takes a user argument, and each test passes the matching literal, "updater_user" or "ftp_user". The password is also baked into the helper's pyftpdlib command line. I'm moving both programs to AppSettings keys FtpUser and FtpPassword. I'm doing the same for the remote database login, using RemoteDbUser and RemoteDbPassword. That way the tests can read the same keys from tests/App.config.

StartFtpServer then drops its user parameter and pulls FtpUser and FtpPassword from AppSettings itself. That keeps the server and the program under test agreeing on one source. This ZenriMex test just calls it with root and port, and its header comment should say the login comes from tests/App.config. Unlike FtpServer, the new keys have no fallback, so a config without them probably yields a null login. tests/App.config and the programs' own configs still need a look to be sure the keys exist. The test should keep pinning down that the download succeeds against a server started with the configured login.